Reloading the payment return page for an order that is already paid credits the order a second time. The user gets the points again, the reward's remaining quota drops again and the project's money rises again. Also, if the confirmation email fails to send, the payment handling breaks. A paid order should be credited exactly once however often the return page is hit, and a mail failure should not disturb the payment record.

The return action checks the result, loads the order by out_trade_no and the support reward, and compares the expected money. It then takes SequenceLock and does all the crediting: it decrements the reward, adds points to the user and adds money to the project. Nothing stops this when the order is already marked IsPay, so every reload of the page runs the whole block again. The productOrders object was read before the lock, so checking it there would still leave a race between two concurrent requests. My plan is to re-read the order by orderNo inside the lock and, if IsPay is already true, return View(m) straight away. The page still shows "支付成功", but nothing is credited. I'll also move the GetUserById call inside the lock, after that check, so the user is loaded fresh and only when needed.

The SMTP send runs at the end, after the database updates. An SmtpException thrown there probably escapes the action, so I'll catch SmtpException around client.Send and ignore it. The test should open the return URL twice and then assert that IsPay is 1, UserPoint is 15, PeopleRemain is 9 and ProjectMoney is 110.